The payroll code for building the monthly declaration sheets is full of explicit (string) casts on the shared Allando constants, even though the fields they are compared against already hold those codes as strings. The casts add noise to conditions that are already hard to read, such as those on employment type, employment mode, company type and working-time type. They probably also trigger redundant-cast warnings. I want these comparisons written plainly, with no change to which sheets are produced or what values land in them, so the business conditions can be read at a glance.

Right now this method decides, for each employee, whether a declaration entry is written and how it is filled. Almost every branch compares a record field against a constant from Allando with a (string) cast in front. Examples are sz.FOGJEL against the FoglalkoztatasJellege values, sz.FOGMOD against FoglalkoztatasModja, vallalat.VTIPUS against VallalkozasTipusa, and TeljesResz against MunkaidoTipus.TeljesT. The same holds for SzakmTanJarulekFizMod, the SzamitasiMod of the first SZEJUT entry, and JarulekFizAlsoHatarNemAlkalmazottOk. The logic is right. The casts only make the lines longer and hide which constant is being tested.

The cast is redundant because the constants are probably already plain string constants. The left-hand sides are string fields, so the comparison is a string equality either way. I still need to confirm in Allando that each member used here really is a string constant. It must not be a wrapper type whose conversion to string the cast was invoking. If any member is such a type, dropping the cast could either fail to compile or bind to a different equality operator. That would change behaviour quietly, and I want to rule it out before relying on it.

I am removing the casts rather than turning the constants into an enum or adding helper predicates such as an "is apprentice" check. Either of those would touch every caller across the project and reshape how the codes are stored and compared. That is a much larger change than the readability problem calls for. The goal is the same conditions with less noise. The same sweep goes through the sibling files. There the (string) casts on Allando values go too, along with redundant numeric casts such as (decimal) on NapiMunkaidoOra and (int) on IDOSZAK, casts on AdatlapSor, and a single-use local for the Kozfoglalkoztatott average. Literal absence code 20 becomes the named Tav member, cast to int for the comparison. Those other places need the same check that the operand types already line up.

Several edge cases are worth care. A null FOGJEL or VTIPUS compares the same way under string equality with or without the cast, so the equality and inequality tests keep their meaning. The ordering comments must stay true. The apprentice branch returns early. The simplified-employment return happens before the not-insured flags are set. Every nem_biztositott condition is written before NemBiztositott is read back. The service time block still ends as "N" for not-insured employees, and stays empty for an Ostermelo_Vallalkozo1 employee at a Tarsas1 company. I am only touching operands, not the order of statements or how they are combined, so these should hold unchanged.

Nothing else in this method needs to change. The comparisons that already lack casts stay as they are, such as AlkMinAzonosito against "900", Szamfejtes.TipusJellegbol, and the JellegekTipusbol membership tests. Other files that still use the cast pattern and are not part of this sweep may deserve the same treatment later. I won't claim they are clean without looking.

For tests, I want behaviour pinned at the branch points. An apprentice with NemBiztositott3 and an empty szocho_tanuloszer_osszeg produces no sheet. An EgyszerusitettFoglalkoztatas6 employee produces none either. A KulfoldiSZMentes4 employee gets nem_biztositott set to "X". A full-time TeljesT employee fills heti_munkaido_teljes. A part-time one can get aranyos_szolgalati_ido "I" when VanAranyosSzolgalatiIdoSzamitas allows it. The Ostermelo_Vallalkozo1 and Tarsas1 pairing leaves that field empty. Comparing the generated sheets for a fixed set of employees before and after is the strongest check.